Validating a communication channel whose `Def` is missing crashes with a null reference instead of reporting a validation failure. A channel of type Phone, Telegram or Email that arrives without `Def` should simply be marked invalid, so that clients get a proper validation error.

In `ValueValidator`, the switch on `request.Type` calls `request.Def.ToObject<...>()` directly for Phone, Telegram and Email. When a client omits `Def` or sends it as null, that call throws before the existing checks run. Those checks already treat a null deserialized object as invalid: `phoneDef != null`, `telegramDef != null`, and probably a similar guard in the Email branch's try block, which still needs a look. The simplest fix is to use `?.` so a null `Def` yields a null def object and falls into the existing `isValid = false` path. I prefer this over adding a separate `Def` null rule because it keeps each branch self-contained and reuses the checks already there.

Tests should send each of the three types with a null `Def` and assert a validation failure, not an exception. They should also confirm that a valid `Def` still passes. Other places that deserialize `Def` probably need the same review.